The game only loads its scripts and content on Windows. Folder paths are hard-coded with backslashes, and file names are cut out of paths by looking for the last backslash. On Linux or macOS the event, stage, effect and particle lookups and texture loading break. I want the same files found and keyed identically on every platform.

Right now LoadEventScripts lists "script\\event" and builds each key by hand. It drops everything from the last '.' onward, then takes the part after the last '\\'. On a non-Windows runtime the backslash is not a separator, so the folder probably is not found. Even if it were, the key would keep the "script/event/" prefix, because LastIndexOf('\\') returns -1 and Substring(0) keeps the whole string. I plan to switch the folder to "script/event", which .NET accepts on Windows too, and to take the key from Path.GetFileNameWithoutExtension. That gives "ch1" for the platform's own separator, and for either separator on Windows.

The same hand-made slicing appears in the stage list, the effect and particle definitions, and the texture, particle-frame and character body/face loaders, so all of them need the same fix. Where a list index selects a frame, I also want an ordinal sort, so the order does not depend on the platform's directory listing. In this file the keys feed a dictionary, so order does not matter. Duplicate base names still make Add throw, and a missing folder still throws. A test should check that a path with the platform's separator gives the bare name.